The summary-sheet assertions in SubmissionTests are hard to read and fragile. Each expected value is packed into a string like "福井市012>1<" and taken apart with substring and split calls. The column order is hardcoded as a local list instead of coming from the application's own column definitions. Rewrite the check so it reads plainly as municipality, column and expected count, and so it stays correct if the sheet's column layout changes.

Right now the test loops over strings that encode three things at once: the municipality name (or 合計), a column label such as "012", "3", "45" or "SUM", and the expected count. It finds the name's "<tr><th>…</th>" line with IndexOfAny on digits and 'S'. It maps the label to an offset through a local array {"012","3","45","67","89","SUM"}, and compares the line at row + 1 + column against a rebuilt td string. That local array duplicates knowledge the production code already has. The encoded strings are also easy to mistype, and a failure message tells you almost nothing.

I'll add a small lambda, count(city, column), that finds the row the same way, takes the line at row + 1 + column, and strips the `<td align="right">` and `</td>` wrappers to get the bare number. The column indices come from the constants in mdlTeigi: idxCode012, idxCode3, idxCode45 and idxCodeAll. The test then follows the real layout rather than a copy of it. I still need to confirm those constants are zero-based offsets matching the cell order after the th line, as the old array assumed.

Grouping the expected values per municipality into array asserts keeps each row readable, and a mismatch shows the whole row. The expectations stay the same: 福井市 1,1,0,2; 敦賀市 1 in the 45 column and 1 in the total; 合計 1,1,1,3. If a city row is missing, IndexOf returns -1 and the index becomes wrong, just as before. This change doesn't try to harden that case.